Two problems in the mobile "Send a reflection" screen. First, if a student picks a picture, then opens the picker again and cancels, the screen still shows the old file name and preview. The old picture then goes out with the ticket, even though the student backed out of attaching it. Second, when sending fails (the service answers with an error, or the server refuses the attachment), the screen says nothing and the student cannot try again. A cancelled pick should leave the ticket with no picture. A failed send should say "Your reflection could not be sent." and let the student resubmit.

In the photo picker handler, `PickPhotoAsync` returns null when the user cancels. The code stores that null in `_mediaFile` and returns early. The comment there admits that `AttachFileName` keeps whatever an earlier pick left behind. So the screen still looks as if a picture is attached after the student backed out. Tests should confirm that the image field reads empty afterwards and that the submitted ticket carries no image.

The send path handles failure badly. The submit logic has nested checks. On the success branch the ticket is submitted and the list refreshes. The inner check's failure branch has no else, and neither does the outer one, so nothing reaches `lblSendResult`. In the inner case `btnSendReflection` and `btnAddtachFile` are probably left disabled from the start of the send, which would explain why the student cannot retry. I will set `lblSendResult.Text` to `AppResources.Reflection_SendReflectionFail` in both branches. In the inner branch I will also re-enable both buttons. I still need to check how the outer condition gates the button state, because I only add the message there. One alternative is to throw and let the existing catch handle it. I prefer explicit branches, because the catch may do other things and the student should get the same plain message whatever the cause.

For the cancel case I will clear `AttachFileName` and set `FileImage.Source` to null before returning, so cancelling fully resets the attachment. Another option is to keep the earlier pick on cancel. That would still leave the screen unclear about what will be sent, and the complaint is that a cancelled pick still goes out.

Tests come next. The first test picks a picture, then taps "Select image" again with nothing queued. The harness probably treats that as a cancel. The test checks that the image line is empty and that ticket PA000013 has an empty CALVIRIX_PHANANH_IMG array. The second test covers both failure paths. It points CALVIRIX_SERVER at a path that answers 404, then attaches a zero-byte picture the server rejects. Each time it checks that the output ends with the buttons still listed and the failure message. It also checks that the stored reflections still number 12, so nothing was saved. Then it picks a real picture and submits successfully, and ticket PA000013 has an image. That pins down that the buttons come back usable after a failed send.